The text box control keeps a private boolean named isPassWord. It has nothing to do with passwords. It only records whether the right padding already includes the icon reserve. The handler for the inner box's mouse move also carries an m_ prefix that nothing else in this code follows. Both names mislead anyone reading the code, so they should say what they mean. Behaviour must not change.

PositionTextBox adds ICONSIZE+3 to the right padding when an icon is set and the flag is false, then sets the flag. When the icon is cleared and the flag is true, it subtracts the same amount and clears the flag. Swapping one icon for another touches neither branch. The flag is therefore a "reserve already applied" marker. Calling it isPassWord suggests it is tied to password masking, which invites someone to toggle it from a password property and break the padding arithmetic. The existing comment even has to explain the name away. I'll rename it iconPaddingAdded and update the comment to match. The mouse move handler, m_BaseText_MouseMove, only sets MouseState to Hover. Its prefix clashes with the BaseText_MouseLeave it sits next to, so I'll rename it BaseText_MouseMove and fix the subscription in the same place.

Both members are private. The flag is a field and the handler is a non-virtual method, so the rename should stay inside this file. I'll still search the project to confirm nothing else, for example a designer file, refers to either name. The logic, the conditions and the padding amounts stay exactly as they are. A test should pin down three things. Setting an icon once widens the right padding by ICONSIZE+3. Replacing it with another icon leaves the padding unchanged. Clearing it restores the original padding. Hovering over the inner box should still put the control into the Hover state.